The system monitor always shows the GPU temperature as 0. The snapshot hard-codes it because WMI does not expose GPU temperature on Windows. Task Manager does show a GPU temperature on current Windows 10 and 11 with up-to-date drivers, so users expect the same reading here. The snapshot should report the real GPU temperature in whole degrees Celsius, using the hottest one on machines with more than one adapter. It should fall back to 0 without errors or crashes on older Windows versions, or when no adapter driver reports a temperature.

Right now `SystemInfoService` builds its snapshot with `GpuTemperature = 0` and a comment saying Windows does not give GPU temperature through WMI. That comment is accurate about WMI. But Task Manager gets the number another way. Since Windows 10 2004, WDDM 2.7 drivers report adapter performance data through the D3DKMT kernel-thunk API in gdi32, and that data includes a temperature field in tenths of a degree Celsius. I want the same source Task Manager uses, so the two readings agree.

I could use vendor SDKs such as NVAPI or ADL, or a hardware-monitoring library with its own kernel driver. Either one adds a dependency per vendor, or a driver install, for a single number. The ACPI thermal-zone WMI classes are not the GPU at all. Calling `D3DKMTEnumAdapters2`, `D3DKMTQueryAdapterInfo` with query type 62 (adapter perf data) and `D3DKMTCloseAdapter` through P/Invoke needs no new packages. It covers every vendor whose driver supports WDDM 2.7.

The flow is the usual two-call pattern. The first `D3DKMTEnumAdapters2` with a null `pAdapters` returns the count. I allocate that many `D3DKMT_ADAPTERINFO` entries and call again, which fills in the entries with opened adapter handles. For each adapter I zero a perf-data buffer, so `PhysicalAdapterIndex` is 0, and query it. On a zero status I read `Temperature`, divide by 10 and round. I keep the maximum across adapters and close each handle afterwards. Both unmanaged buffers are freed in `finally`. `Marshal.FreeHGlobal` accepts `IntPtr.Zero`, so early returns before allocation are fine. The struct layouts need care. `D3DKMT_ADAPTER_PERFDATA` mixes `uint` and `ulong` fields, so sequential layout has to produce the same padding as the native struct. Otherwise `PrivateDriverDataSize` will not match and the driver rejects the query. That would only show up as a silent 0, so it is worth checking against the header.

Several edge cases need handling. On Windows before 10, gdi32 has no `D3DKMTEnumAdapters2`, and the call throws an entry-point exception. The catch turns that into 0. Adapters that do not implement the query, like a basic render driver or an older WDDM driver, return a non-zero status or report 0. Since I take a maximum starting from 0, they simply do not contribute. If the adapter count changes between the two enumeration calls, the second call fails and I return 0 for that snapshot instead of reading a partial array. Only physical adapter index 0 is queried. Linked multi-GPU setups may therefore under-report, which I accept for now. Handles are opened and closed on every snapshot. That is probably cheap enough at the refresh rate the monitor uses, but it is worth a glance.

Beyond this method, whatever displays `GpuTemperature` probably treats 0 as a real value. It still needs a look to decide whether 0 should render as "unavailable" instead of "0 °C". The XML doc on the method should state the Windows and driver requirements and what 0 means.

Testing is mostly manual because the result depends on hardware. On a machine with a supported NVIDIA, AMD or Intel driver, the value should match Task Manager's GPU temperature within a degree and stay in a plausible Celsius range. In a VM or on an unsupported driver it should be exactly 0 with no exception. Calling it repeatedly should not leak adapter handles or memory, which I can check with a handle count.